In the avatar bone-update loop, a local variable of type Displacement is named `transform`. That shadows the component's inherited `transform` property and reads like a Unity Transform, which makes the code confusing to maintain. Please rename it to something clearer, with no change in behaviour.

The loop builds a Displacement from each tracker's world transform and stores it in a local called `transform`. For indices not a multiple of 4, when `m_shiftRotations` is set and a next tracker exists, it swaps in the next tracker's rotation. It then multiplies by `m_offsets[i]` on the right and writes the result onto the skin bone. Naming the local `transform` hides the MonoBehaviour's own `transform` member inside that block. It also puts `transform.rotation` next to `m_trackers[i].transform`, so a reader can't easily tell which is a Displacement and which is a Unity Transform.

I'll rename the local to `displacement`, since that matches its type. Every use sits inside this one block, so nothing outside needs to change. The condition order, the `i + 1 < m_trackers.Count` guard and the right-hand offset multiplication all stay exactly as they are. A test would only need to confirm that bone poses are unchanged, including the shifted-rotation case and the last-tracker fallback.